The visibility cache on shops has no test. Nothing checks that it finds the shop's renderers and its touch and blocking colliders. Nothing checks that hiding a shop turns off only what should go, leaving the blocking collider on. A regression would slip through unnoticed.

As I read it, VisibilityCache collects a shop's parts when it is added. That means the child renderers, a collider on a child named "Touch", and one on a child named "Collider". SetVisible then turns the renderers and the touch collider on or off. The risk is that its lookup picks up the wrong collider, or that hiding also disables the blocker. Either mistake would change how a hidden shop behaves in the scene. I want a fact that pins this down.

I build a shop with two renderer children, Body and Sign, plus the Touch and Collider children, probably through the Child helper the tests already use. I add the cache last so it finds everything on creation. Then I assert that Renderers equals body and sign in hierarchy order, and that Touch and Collider are the right instances. Hiding must leave body, sign and touch disabled while the blocker stays enabled. Showing again must re-enable all three.